The scraper test that checks the imported players no longer builds reliably, because its shortened reference to the FIDE title enum can resolve to the wrong `Domain`. The test should refer to the title enum unambiguously, so it compiles and still checks that MOREAU Claire is a WIM.

The scraper test checks the parsed tournament: the external id, chief arbiter and time control, the seven players, round completion, a forfeit game and the round one bye. The player check compares a tuple against `Domain.Enums.FideTitle.WIM`. That partial name is resolved relative to the test's own namespace and usings. If another namespace or type called `Domain` is reachable from there, the compiler binds to it first and the lookup breaks or becomes ambiguous. That is probably what is going on here, though I still need to confirm which `Domain` is getting in the way.

I will write the full name, `Zugzwang.Domain.Enums.FideTitle.WIM`. I could add a using or an alias at the top of the file instead, but that could affect other references in the file. The full name fixes only this one reference and leaves everything else alone. The assertion keeps the same meaning: the same player, the same FIDE id "651002" and the same title. Nothing else in the test needs to change. It passes once it compiles and the scraper still parses Claire Moreau as a WIM.